The ObjectList used by the SmartCenter paint worker is changed from more than one thread without any coordination. Concurrent removes and adds can corrupt the list or throw, so tile pages get skipped or daisy-chain painting fails. Changes to the list need to be thread-consistent.

Right now the worker removes the item it just handled with ObjectList.Remove(data). The comment says this happens because GetNextData looked at ObjectList[0]. In the tile-page branch, a page that has no smartapps loaded yet is put back with ObjectList.Add(data) so it can be daisy-chain painted. A List is not thread-safe. If the worker removes while another path adds, probably from the UI side or from a TaskAdded handler, the list's internal state can break or an enumeration can throw. I want each mutation to be atomic.

The smallest fix is to wrap each Remove and Add in lock (ObjectList). Swapping in a concurrent collection would affect every caller that indexes ObjectList[0], so I am not doing that. Locking on the list only works if every other reader and writer locks on the same object. GetNextData's read of ObjectList[0] most likely needs the same lock, and I still have to check it and any other access points. A test should run adds and removes from several threads at once and confirm the list ends up with the expected count and throws nothing.